The capture code refers to the recording proto's nested Stream message by the bare name `Stream`. That name is ambiguous or easily confused with other `Stream` types. It should be spelled one consistent, unambiguous way across the capture layer so the project builds cleanly and readers can tell which type is meant.

Today the extension method that converts a `Stream.Types.Destination.DestinationOneofCase` to a `DestinationType` reaches `Stream` only through `using static Pro.SerializationInterop.RVProtoData.Recording.Types`. So `Stream` resolves to whatever that import brings in, and it can probably clash with another `Stream` in scope, such as System.IO.Stream. Another capture file already uses an alias named `Stream`, which hides the clash there but keeps the confusing name. I give the type one explicit alias, `StreamProto`, and use it in this file, the factory, the RTMP destination and the capture interfaces. I prefer that to fully qualifying every use, which would be long, and to keeping the `Stream` alias, which still shadows other `Stream` types.

The behaviour of the switch must not change. Rtmp maps to RTMP, Resi maps to Resi, and Disk, None and any unknown case fall through to Disk. A test should pin down that mapping, including the None and unknown fallbacks. Files still using bare `Stream` need a check, and the build will show any I miss.